Batch bid opening has three faults. Refreshing the pack status list throws when a pack controller has no status information yet. When decryption finishes, the CA decrypt controls become clickable again. A batch that has just started is not seen as a batch in progress until its background work begins. I want missing status skipped, the decrypt controls left disabled after decryption, and a started batch flagged at once.

In the loop over packBidOpeningStatusInfoList, the code reads StatusInfo.PackChildStatusList straight away to sort by BidType. A controller whose StatusInfo is still null probably just has no status loaded yet, so I skip it with continue rather than failing the whole refresh. In the post-decryption handler the code sets isInDecryptStatus to true when this is not a batch, then calls SetCADecryptUIEnabled(true). That re-enables the decrypt controls even though the form now counts as in decrypt status. Passing false keeps the controls consistent with that state. RefreshCountInfo still runs after it. I still need to check which other code re-enables these controls later, so the user is not left stuck.

The batch path calls SetCADecryptUIEnabledWithCheckAll(false) and then queues the work. Today the batch path sets isInDecryptStatus and isBatchbidOpening only inside the pool callback. Until that callback starts, UI-thread code sees neither flag. That includes the completion handler's !isBatchbidOpening check. I could lock around the flags, but the simpler fix is to set both on the UI thread before ThreadPool.QueueUserWorkItem. Then they are already true when the work item runs and when its handlers fire. Tests should cover three things: a null StatusInfo entry in the list, the control state after decryption finishes, and both flags being true right after a batch starts, before the worker runs.